Calling GetSchema("IndexColumns") with a restrictions array as long as the MetaDataCollections entry advertises in NumberOfRestrictions should filter by table and succeed. Generic schema tools size their arrays from that advertised count, so the advertised number and the accepted number must agree.

The existing test checks the Columns and ForeignKeys collections and the IsKey flag from GetSchemaTable on the lease table. It never asks the IndexColumns collection through the path generic callers use. Those callers read NumberOfRestrictions from MetaDataCollections, allocate a string array of exactly that length, fill only the slots they care about and leave the rest null. If the connection's restriction handling disagrees with what it advertises, rejecting arrays of that size or misreading null trailing slots, such callers fail even though a hand-sized array works. Whether the current code actually disagrees still needs a look in the GetSchema implementation.

I want the test to pin the contract, not a hard-coded size. So it reads the advertised count for IndexColumns, builds an array of that length with only the first slot set to "lease", and checks that the result is exactly the columns "id" and "tenant_id", in that order. That covers both the array length and the null remaining slots. If the count or the ordering is wrong, the fix belongs in GetSchema, and the test stays as it is.